Several event features misbehave. When a message is followed directly by a choice list, the choices are built from the message's data instead of the choice command's own data. Events that add or remove items have no effect, and events that play a music effect are silent. Character and move-route code also needs to run script snippets through the map interpreter. All of these should work as the game's event data expects.

When the interpreter shows a message and sees that the next event command has code 102, it calls setup_choices straight away. But @params still holds the message command's parameters at that point, and setup_choices probably reads @params. So the choice list gets the wrong data. I'll load list[index].parameters into @params just before the call. The same fix goes into the other interpreter file. The item and music-effect commands need handlers. Change Items works out the amount with operate_value from params 1 to 3. It reads the current count with TryGetValue, so an item the party has never held counts as 0, and it stores the result clamped between 0 and 99, never negative. Play ME casts params[0] to ME and plays it. Both return true so the interpreter moves on. Both handlers go into this interpreter and its sibling so the two stay in step.

Character code gains an eval that forwards to Globals.game_map.interpreter.eval. Since eval is private, I'll widen it to internal rather than public, so it stays inside the assembly. A test should check three things. A choice following a message shows the choice command's options. Adding items to a missing entry starts from 0 and stops at 99, and removing more than held leaves 0. A Play ME command plays its effect.